The Facebook user targeting rule templates resolve their request information and message helper once, when each type is first touched, and then keep them for the life of the process. Labels built from those helpers therefore reflect whichever request happened to load the type first, for example that request's language. Later requests get stale text. Each new template instance should build its labels from the request that is current when it is created. This matters because these labels appear in the targeting rule editor and must match the current user's request.

Today the generic base, FacebookUserRuleTemplate<T>, and each concrete template (employment, marital status, age, gender, likes) declare a private static _reqInfo field. It is initialized from ObjectFactory.GetRequestInfoProvider().GetRequestInformation(). Each also has a private static ekmsg field, an EkMessageHelper built over that _reqInfo. Both are assigned in the static initializer, so they run once per closed type. Whatever request information existed at that moment is frozen into the helper. Every later call to ekmsg.GetMessage, including the ones in the instance field initializers for _text, uses that first snapshot.

The cause is treating per-request state as process-wide state. A request information object describes one request, so caching it in a static field gives every later request the first caller's context. The fix is to ask the provider each time the helper is needed. I plan to turn _reqInfo and ekmsg into static read-only properties that call the provider and build a fresh EkMessageHelper on each access. Call sites keep the same names, so none of them need to change.

I could instead make these instance fields. That would ripple into the static myval initializers, which cannot reach instance members. I could also mark them thread-static, but request handling is not reliably tied to one thread, so that swaps one stale snapshot for another. A static property with no backing field is the smallest change that still fetches the current request. Building a new EkMessageHelper on every access costs a small allocation. The templates only call it a handful of times, at type load and during construction, so I accept that.

The edge cases mostly concern ordering. The old comment above myval in FacebookUserEmploymentRuleTemplate said static initializers run in textual order, so ekmsg had to be declared above myval. With a computed property, declaration order no longer matters, and that comment becomes wrong. I am replacing it with a plain description of myval: it is set once per type, when the type is first used. That is still true, because myval stays a static string field calling ekmsg.GetMessage in its initializer. It will still capture the request of whichever caller first touches the type. I am not changing it here, but it needs its own look afterwards. In contrast, _text is an instance field initializer, so it will now read the current request each time a template is constructed.

The base class and all five concrete classes each declare their own private _reqInfo and ekmsg. Because the members are private, each class only sees its own, so every declaration has to change in the same way, or some templates will keep the frozen helper. I also need to look at whether anything else in the file or project reads these helpers in a way that depends on them being cached, such as reference comparison or state kept inside EkMessageHelper. That is probably not the case, but I have not confirmed it.

A test should set up a request info provider whose returned information can be switched between two contexts that give different message text. It should then construct a template, for example FacebookUserAgeRuleTemplate, under each context. The test should check that _text, or the public text built from it, follows the active context for each instance instead of repeating the first one. A separate check should show whether myval still holds the first context's value, so that behaviour is recorded for the follow-up work.